The LevelData constructor repeats the fully qualified System.Globalization.CultureInfo.InvariantCulture on every float parse. That makes the row-reading code noisy and harder to scan. The wanted outcome is tidier code that keeps the exact same culture-invariant parsing behaviour.

The LevelData constructor reads a string row and sets Time, g1st, g2st and g3st with float.Parse and the invariant culture. It spells out the full System.Globalization namespace each time, and that is the only reason those lines are long. I want to import System.Globalization once at the top of the file and refer to CultureInfo.InvariantCulture directly. This changes nothing at compile time. It is a readability cleanup, not a behaviour fix. The usual alternative is to drop the culture argument altogether, but that would make parsing depend on the device locale. A comma-decimal locale could then misread the data, so the invariant culture stays.

I am leaving money and belongscene as plain int.Parse without a culture, as they are now. I am not changing them here. Nothing outside this file needs to change. A test should check that a row such as "1.5" still parses to 1.5 under a non-English current culture.